The conversion message options dialog is hard to read and maintain. It refers to its base form, the window-settings helper, the help helper, the message catalogue and the note and message types through opaque alias names. Some of these are declared at the top of the file and others come from the project-wide alias list. Anyone reading it has to look each alias up to learn what it means. We want the dialog to name the real types directly, with its behaviour exactly as it is now, so the project-wide alias list can shrink to the few names still in use.

Today frmMessageActivation derives from _g3337 and calls _g3747 to restore and save its window placement. It calls _g3622 to open the "conversion-message-options" help topic. It walks Copyright_LorriVik_g2656._g2668 to fill the checked list. The top of the file maps _g374 to ConversionNote, _g375 to MessageItem and Copyright_LorriVik_g2656 to Messages. The other names come from the global alias file. That file is being cut down so that it keeps only readable aliases such as ConversionProcessRecorder, ConversionLogic and SecondPassRunner. Once _g3622 and its siblings leave it, this form stops compiling unless it uses the real names.

Most of the substitutions are direct. The base form becomes DorbevoCopyrightForm, and the window placement calls go to WindowSettings. Sibling forms are moving _g3750 to WindowSettings as well, so _g3747 probably stands for the same class, but I should confirm that before relying on it. The help call goes to Common, and the catalogue is Messages. The note type is ConversionNote.

The one catch is MessageItem. The form declares its own private nested class named MessageItem, which wraps a catalogue value together with its key. Inside the form, a bare MessageItem resolves to that nested class, not to the top-level type. The _g375 alias was what let the code reach the outer type. Without it, I qualify the outer type as global::MessageItem. That applies in the KeyValuePair type arguments of the three foreach loops, in the nested class's Value field and constructor parameter, and in the static _g379 lookup used when saving. The constructions written as new MessageItem(entry.Value, entry.Key) have to keep meaning the nested wrapper, so they stay unqualified.

I considered two other fixes. One is renaming the nested class. That is possible, because the nested class is private to the form, so no code outside it depends on the name. The other is keeping a local alias with a readable name. That would just bring back the alias layer this task is removing. Using global:: is explicit, and it is confined to the few places where the two types meet.

Behaviour must not move. The constructor still fills the list with the initial check state from Messages.Copyright_LorriVik_g2676 and turns Sorted on only after filling. Select All and Select None still rebuild the list with true or false. On OK, checked items still go to TorbeLio._g3379 and unchecked ones to TorbeLio.Copyright_LorriVik_g3376 with false. The prefix text boxes and the OnFormClosing and OnHelpButtonClicked ordering are untouched. I still need to search the rest of the project for other uses of the aliases the global file drops, such as _g3622, _g3329, _g2389 and Copyright_LorriVik_g3646. Sibling dialogs like frmSystemHeaders and the replacements form are being moved to Common, WelvaRex, StringUtils and MsgBox in the same way.

For verification, the first check is simply that the project builds. A mix-up between the two MessageItem types would show up as a constructor or field type error. Beyond that, a test should open the dialog and confirm that the item count equals the number of entries in Messages._g2668. It should confirm that the initial check states match the catalogue lookup, and that Select None followed by OK reports every key as disabled through TorbeLio. That pins down that the save path still passes the outer type's _g379 result for each key.